The loudspeaker-array calculation code in this view model is harder to read than it needs to be. It has throwaway local copies of inputs and loop values, casts that seem to add nothing, a float-suffixed literal assigned to a double, and an opaque magic number (0.5249999999999999) in the safety-factor calculation that hides the factors it came from. I want the code tidied so the intent is clear and reviewers can trace values back to their inputs. Every computed result, including rounding, configuration numbers and safety factors, must stay exactly as it is today.

The main calculation copies `number_pickup_points` into a local `NPickUpPoints` and `position_under_flybar` into `flyPosition`. Each copy is then used only in equality tests against 1 or 2. Neither local is reassigned anywhere. The aliases only hide which input drives the one-hole versus two-hole branch and the `LAFLY[9]` adjustment. I plan to compare the parameters directly and drop the copies. Because they are only compared against the small integers 1 and 2, widening to double in the old copy cannot change the result, whether the parameters are int or double. `flybarTiltDeg` really does change the value, since it negates the tilt, so it stays.

Two loops also build one-use temporaries. One sums `rcgx[j]` and `rcgy[j]` into `temp1` and `temp2` through `temp_dy` and `temp_dz`. The other subtracts `Angspsmr[j]` through a local called `counter`, which is misleading because it counts nothing. Inlining the array reads gives the same additions in the same order, so the floating-point results stay bit-identical.

The sh_pos computations divide by `(double)LAFLY[2]`. Since `sTmp = LAFLY[3]/LAFLY[2]` feeds a double and `LAFLY[2]` takes part in expressions that are explicitly truncated with `(int)Math.Round(...)`, `LAFLY` is probably a double array. In that case the cast is redundant and dividing the int `Config_NUmber` by it is already floating-point division. This is the one edit whose result depends on the element type of `LAFLY`. If `LAFLY` were an int array, dropping the cast would turn these into integer divisions. They would not compile, because `Math.Round` with an int argument is ambiguous between its double and decimal overloads, so the compiler would catch it. Before I drop the casts I need to confirm the declared element type of `LAFLY`. If it is not double, the casts have to stay.

In the safety-factor loop, `SFW[i]` uses the literal 0.5249999999999999, which is clearly 0.7 times 3/4. Writing it as `0.7*3/4` states the intent. Evaluation goes left to right: 0.7*3 is a double just under 2.1, and dividing by 4 is exact. That reproduces the same double as the existing literal, and the compiler folds it to a constant, so there is no runtime cost. I must not rewrite it as `0.7*(3/4)`, because integer division would make that zero, and a different order could change the last bit. Separately, `min_mid` is initialised with `9999999.0F`. That value is below 2^24 and exactly representable as a float, so dropping the suffix keeps the value and removes a misleading float-to-double conversion.

I am not touching the other loops or the neighbouring `SFH` calculation. Apart from the check on `LAFLY`, nothing else in the project should need to change, since all of these are local names or literal spellings.

A test should pin down exact outputs for representative inputs, compared bitwise rather than within a tolerance. It should cover one and two pickup points and both flybar positions. For one pickup point, it should exercise each tilt band around `lowRangeLambdaVal`, `sLambdaVal` and `highRangeLambdaVal`, and both the `LAFLY[5] == 0` case and the non-zero case, so that `Config_NUmber` and `sh_pos` are checked. The per-element `SFW` and `Xgr2` values, and the `TMid` selection that depends on `min_mid`, should also match what the code produces today.